The GalsaBex (灌区) upload platform cannot currently be driven through the normal upload cycle the way the other platforms can, so its monitoring data is never actually pushed. It should post each monitoring point to the configured URL, authenticated with the token kept in the platform's user data. A rejected token, such as an expired one, must surface as a failed send with the server's message.

GalsaBexPlatform derives from BaseUpLoadPlatFormOperator, but unlike the platforms the upload cycle dispatches to, it does not implement IUpLoadToPlatform. So sending with PlatformName "GalsaBexPlatform" has nothing to call. I'll make it implement that interface and write the send itself rather than adding a special case in the cycle. The send posts one JSON body per point, carrying the token from UserData, and it turns a server rejection into IsSuccess false with the server's text in ErrorMessage.

The test should use the fake GalsaBexIotPlatform with Token "tk24" and point Url at its UploadUrl. It then checks that points go out in order as separate posts, P1 then P2. It checks numeric precision in the fields, such as 1000.1234 for x_coord, negative values like -0.25 and -3, and the time string "2026-05-01 13:07:00" in szp. It then switches UserData to "expired" and asserts the send fails with "token invalid" in the message. Because the fake server is reused, the token check has to run on every call, not just once.